The dashboard charts do not update when new metrics arrive on the periodic refresh. Errors in the refresh are swallowed silently, yet the fetch window still moves forward, so a failed read loses that time span for good. Charts should redraw reliably, and a failed span should be retried on the next tick.

The refresh routine probably runs off the UI thread, likely from a timer or task callback. It appends `metricsFromServer` to `_stuDashboardReadings`, then sets `bindingSource1.DataSource` and calls `Refresh` on either `chartSummaryByTime` or `chartSummaryByBucket`, depending on `radioButton1.Checked`. Touching controls from a worker thread throws a cross-thread exception. The empty catch swallows it, so nothing redraws and nothing reports the problem. Worse, `currentFilter.To = newToDateTime` sits after the catch and runs either way, so a failed fetch still moves the boundary past data it never showed.

I'll marshal the radio-button check, the binding assignment and the chart refresh onto the UI thread with `this.Invoke`. I'm choosing the blocking `Invoke` over `BeginInvoke` so the redraw finishes before `isReading` is cleared and before the next tick can start adding to the list. I'll move the `To` update to the end of the try block. It still advances when the fetch returns nothing, which keeps the comment true, but an exception, including one from `Invoke` while the form is closing, now leaves the boundary alone and the next tick asks for that span again. `isReading = false` stays after the catch so the loop never stalls. `AddRange` still runs on the worker thread; I should check whether it needs to move inside the invoke too. Tests should pin down three things: a throwing fetch leaves `currentFilter.To` unchanged, an empty result advances it, and the chart redraws without a cross-thread error.